The generated row-view code for P5AKTEView in BaseTypes.PW.AKTEFHG should compile without name-resolution errors and without depending on which namespaces happen to be imported. Right now the view's base class and the display-name attributes on its properties use short names that now probably resolve ambiguously or to the wrong symbol. The base class must be the Specialized ModelView, and each property must keep its exact data-binding label, such as STATUSAKT_DESC for STATUSAKT_VALUE, so that bound screens show the same columns under the same names.

P5AKTEView is declared with a bare "Inherits ModelView". Its nested P5AKTERowView exposes many String properties, each marked with ComponentModel.DisplayName. Each accessor casts _container to P5AKTEView, takes the matching column, casts it to Generic.ModelColumn(Of String), and hands it to Me.Get or Me.Set. The display names follow a fixed split. A _VALUE property is labelled fieldname_DESC, a _VALUEDB property carries the bare field name, and the FIC, INFOCONDPARAM and QMODE variants keep their property names. The fields covered are STATUSAKT, STATUSSACH, STATUSTX, STATUSTXID and VGART, plus the NAMEAGANID variants.

Both short names can resolve to more than one thing. There is ObroFen.Data.ModelView, which the CreateView overrides elsewhere return, and there is ObroFen.Data.Specialized.ModelView, which the generated views are meant to derive from. With both reachable through imports, the bare ModelView is probably ambiguous. "ComponentModel" has the same problem. There is an ObroFen.ComponentModel namespace, which holds ModelDocumentAttribute under ObroFen.ComponentModel.Server, so inside a namespace like BaseTypes.PW.AKTEFHG the partial name can bind to that namespace instead of System.ComponentModel. DisplayName then fails to resolve, or resolves to the wrong thing.

I will fully qualify both names. The base class becomes ObroFen.Data.Specialized.ModelView, and every attribute becomes Global.System.ComponentModel.DisplayName. The Global prefix matters. A plain System.ComponentModel could still be captured if some enclosing namespace declares its own System. Global pins the lookup to the root no matter where the file sits. I could instead change or reorder the Imports at the top of the file. That would leave the result depending on whatever else gets imported later, and it would also affect every other name in the file. Qualifying only the two contested names is narrower and does not break again when imports change. The attribute arguments stay exactly as they are, so no binding label changes.

Several names stay unqualified: ModelRowView in the nested row view's Inherits clause, Generic.ModelColumn(Of String) in the accessors, and the column properties on P5AKTEView. The task does not name them, so I leave them alone. Still, Generic.ModelColumn depends on imports in the same way, and I should check whether it is also ambiguous. P5AKTEView is a Partial class, and the other parts must agree on the base type. The part in BaseTypes.PW.AKTE is a separate class in another namespace, but it gets the same fully qualified Inherits, and its CreateColumns casts to PeerToPeerDictionary(Of String, ObroFen.Data.ModelTable). Any other partial part of this P5AKTEView that names a base class must use the same qualified name, or the compiler will report conflicting base types. I still need to search the rest of the project for partial parts of this class.

The same fix is needed in sibling generated files. These include the SEKTIONBER row views in BaseTypes.PW.ADRS, the BUBE dispatcher's Implements clause, and the TMPL document attribute and CreateView return type. Those are handled in parallel. Whatever produces these files should be adjusted too, so that regenerated code comes out qualified. That still needs a look.

For tests, a clean build of the project is the first check. Beyond that, a reflection or TypeDescriptor check on P5AKTERowView should confirm several things. STATUSAKT_VALUE, STATUSSACH_VALUE, STATUSTX_VALUE, STATUSTXID_VALUE and VGART_VALUE should report their _DESC display names. The matching _VALUEDB properties should report the bare field names. The display-name attribute type should be System.ComponentModel.DisplayNameAttribute. P5AKTEView's base type should be ObroFen.Data.Specialized.ModelView. A binding smoke test that reads and writes STATUSAKT_VALUEDB through a view would confirm that the accessors still reach their columns.